The hunter script that chases the player keeps its references to the player's cycle and actuator in fields named pCycle and pActuator. Every other field in the class uses the m prefix, so these two stand out and read as though they are a different kind of variable. The player's cycle also sits next to mCycle, which is the hunter's own cycle, so the names are easy to mix up. This is part of a wider naming cleanup across the project. The wanted outcome is that the player-related fields follow the class's naming convention and plainly say they belong to the player, with no change in behaviour.

BlackGuard holds two groups of references. The first is its own: mCycle, mRibbonSensor and mRibbon. The second belongs to the player. In the method that sets up mAccel, it gets the player's GameObject through CycleStatus.Inst and caches the Vehicle as pCycle and the CycleActuator as pActuator. Several places then read these fields. ShouldTriggerCamera compares pole positions and distances with pCycle. The update path checks pCycle for null, passes its pole position to PoleDiff, and steers toward pCycle.sampler.smoothedParam.v when the hunter is AheadOfPlayer. Each speed-smoothing branch scales by pActuator.output.speed.

The trouble is only in how the fields read. The "p" prefix breaks the m-prefix convention used by every other field, and "pCycle" next to "mCycle" makes a line like mCycle.transform.position - pCycle.transform.position easy to misread. It hides which vehicle is the hunter and which is the player. I am renaming them to mPlayerCycle and mPlayerActuator. That keeps the member prefix and spells out who owns each reference. I considered shorter names such as mTarget, but "target" suggests a steering goal. Steering here also uses RandomV, so "Player" is more accurate and matches RelativeLocation.AheadOfPlayer.

This is a pure rename inside one class. Both fields are private, so nothing outside BlackGuard can depend on them. Still, I will search the project for any string-based or reflection access to pCycle or pActuator; there probably is none. The fields are not serialized public fields, so scene and prefab data should not be affected. I need to update every use: the assignments in setup, the null guard, the PoleDiff call, ShouldTriggerCamera, all three speed branches and the SteerTowards call. Missing one would not compile, so the compiler catches partial edits.

No logic changes. The null check still bails out when mCycle or the player's cycle is missing or the sampler has no sample. The camera-trigger condition and the smoothing formula stay exactly as they are. Other files in this cleanup get the same treatment: clearer local names in WinUI, such as millions and clickedId, a reflection variable in HDReflectionFX, and reusing pos in TrackFloorFX. WinUI also drops an unused CycleStatus lookup. I keep this file strictly to the rename so the review stays simple.

Since behaviour should be identical, a test should check that nothing moved. With a hunter behind the player, ShouldTriggerCamera should give the same result as before. A hunter more than one pole behind should still be removed. Hunter speed should still converge toward the player's actuator speed times the rate for its relative location. A compile plus a short play session through the chase should be enough.